The stub for DefaultColWidthRecord in the HSSF record fakes cannot intercept cloning or serialization. When a test calls Clone() or either Serialize overload on the stub, the real record code runs. Any delegate the test assigned is ignored, the instance observer never hears about the call, and the configured instance behaviour is never consulted. As a result, tests cannot control or verify how code under test clones or writes this record. These three members should behave like the stub's other intercepted members, such as ToString, in the same way sibling record stubs are being extended.

Right now StubDefaultColWidthRecord overrides members like ToString and routes them through the usual stub pipeline. It does not override Clone(), Serialize(ILittleEndianOutput) or Serialize(int, byte[]), so those calls go straight to DefaultColWidthRecord or StandardRecord. The stub apparently already exposes hook fields named Clone01, SerializeILittleEndianOutput and SerializeInt32ByteArray, since those are the names I plan to read. Nothing currently consults them for these calls, which makes them dead weight. I still need to confirm those fields are declared and typed as FakesDelegates.Func<object>, Action<ILittleEndianOutput> and Func<int, byte[], int>.

I'll add the three overrides using the same shape as ToString. Each one first reads InstanceObserver through IStubObservable. If an observer is present, it wraps the method in a matching delegate and calls Enter with the declaring type and the arguments. For the declaring type, I'll pass DefaultColWidthRecord for Clone and the writer-based Serialize, and StandardRecord for the offset/array Serialize, which is where that overload lives. The method then copies the hook field into a local, checks it for null, and invokes it. Otherwise it calls base if ___callBase is true. As a last resort it asks InstanceBehavior: Result<StubDefaultColWidthRecord, object> for Clone, Result<..., int> for the array Serialize, and VoidResult for the void Serialize.

I could write the checks against the fields directly, as the Footer and Font stubs do. I prefer copying into a local first, because that way the delegate I null-check is the same one I invoke, even if a test swaps it mid-call. I'm also matching the existing style of this file rather than the style of other stubs.

There are a few edge cases. For the observer, building a delegate from the method group this.Serialize has to pick the right overload; the explicit delegate type settles that, so I'll spell it out rather than rely on inference. The order of fallbacks matters: an explicit hook must win over CallBase, and CallBase must win over default behaviour. Otherwise a test that sets both gets surprising results. The void overload must return right after calling the hook or base, so it never also reaches VoidResult. The local holding the observer delegate has an unclear name, fakesDelegate193, but it is only a local and has no effect on behaviour.

Sibling stubs such as StubBackupRecord, StubFooterRecord and StubFontRecord need the same three members so that record stubs stay consistent. Tests should check, for each member: that an assigned hook is invoked with the passed arguments and its return value is returned; that with CallBase set and no hook, the real DefaultColWidthRecord output comes back; and that with neither set, InstanceBehavior decides the result. They should also check that an attached observer's Enter receives the expected declaring type and arguments, and that the void Serialize does not fall through to VoidResult after a hook has run.